After a connection check hits an unexpected error, the communication service stops checking the connection for the rest of the session. Such an error can also escape unlogged from the async void method. Shutting down can throw when the read or write connection object has already been dropped by an earlier disconnect. The exception dialog service is declared as a static MEF import, which probably never gets filled. The service should keep checking after failures, log those failures, and tear down cleanly.

CheckConnection is an async void method. It returns at once while _checkConnection is set, sets the flag, and then awaits PingAsync. Going by its own doc comment, the flag is cleared at the end of the background work but not on exceptions other than PingException. So one unexpected failure leaves the flag stuck at true, and every later check returns immediately. Because the method is async void, that exception also has no caller to catch it. I plan to wrap the await in try/catch/finally: the catch logs at Error level through CreatePingInnerExceptionMessage.FormatWith(ex), and the finally clears the flag. I would rather do this than add more exception types to the inner handler. Then any fault leaves the guard consistent, and the overlap protection still works while a ping is pending. I will reword the doc comment to say the flag is cleared after an exception too.

In the disconnect path, _pviWrite.Disconnect() and _pviRead.Disconnect() assume both objects still exist. An earlier disconnect may already have nulled them, so I will switch to null-conditional calls and keep write-before-read ordering. I should check where those fields get set to null so the comment stays accurate.

The ExceptionDialogService import is static. MEF probably does not compose static members, so it stays null. I will make it an instance property with AllowDefault = true, so composition still succeeds when no dialog service is registered. HandleException reads that property, so it has to stop being static. Any callers of HandleException from static code need checking. The remaining uses of the service should also handle a null value.

Tests should cover three things. First, a PingAsync failure other than PingException gets logged, and the next CheckConnection call runs a new ping. Second, an overlapping call while a ping is pending still returns immediately. Third, disconnect with _pviRead or _pviWrite already null does not throw.